The score and progress animations in Progress start running immediately, even though the two methods that drive them already receive a delay. The counting animation should wait for that delay before it begins, so it lines up with other on-screen effects.

Right now jumpScoreEffect builds a DOTween.To tween from fromScor to toScore over the given time. It reports each step through anction in OnUpdate and runs cb at the end. The two wrapper methods in Progress call it with a completion lambda but never pass along the delayTime they already have in scope, probably as a parameter. So that value is silently ignored and the tween starts on the next frame. I'll add an optional delayTime parameter defaulting to 0 and hand it to the tween with SetDelay, then pass delayTime from both callers.

I prefer SetDelay to wrapping the call in a coroutine or a separate delayed call. It keeps a single tween object, so killing it also cancels the pending start, and the completion callback keeps its timing relative to that one tween. The default of 0 means any other callers keep their current behaviour, though I still need to check whether any exist. The local socreTiao starts at fromScor. I expect anction not to fire until the delay is over, but I should confirm how DOTween handles OnUpdate during a delay. A test should show that with a positive delay the value stays at fromScor until the delay passes, and cb fires after roughly delay plus time. With zero delay, nothing should change.